The loop that builds the hex string of the card serial number after `rf_anticoll` is harder to read than it needs to be, because its upper bound sits in a separate, oddly named short variable. The loop should state its bound directly so it is easier to maintain, with the same output.

Right now the code computes `boundA6` as `(short)(len - 1)` just before the loop and then iterates `a` from 0 up to and including that value. It appends each byte of `snr` as two uppercase hex digits to `temp`, left-padding with "0" when `Hex` returns a single character. The separate variable adds nothing but noise, and its name says nothing about its role. I'll drop it and write `a <= len - 1` in the loop condition, so the range covered is visibly tied to the byte count that `rf_anticoll` reports.

I need to check that this keeps the behaviour. The loop body only assigns `temp`, so `len` does not change during the loop, and re-evaluating `len - 1` on each pass gives the same bound. The short cast could only matter if `len - 1` fell outside the range of a short, which a serial-number length should not do. When `len` is 0 the bound is -1 and the loop still runs zero times. A test should feed a known `snr` and `len`, including bytes below 0x10 and a zero length, and check that `temp` is the same, correctly padded hex string as before.